The menu page's item-click handler no longer builds against the updated UI event arguments. The item index carried by the click event is apparently no longer a plain int, so every place that uses it to index the data list and the menu item list is rejected. The message box code has similar failures where its callback is invoked with a bare null. I want the handler to compile again and to behave exactly as before: the same bounds check, loading and key-block handling, menu changes and selection callbacks. Menus are unusable until this builds.

The click handler takes the event's ItemIndex and uses it everywhere. It logs it with the list count, checks that dataList.Count is greater than it, and then indexes dataList and menuItemList with it. It does this in the LaunchNextDepth branch, in the HasNextDepthItems branch, in the key-block branch and in the IsShowLoading branch for device tiles. List indexers take an int. ItemIndex is now probably some other numeric type, likely unsigned or wider, and C# will not convert it to int implicitly. So each of those indexing uses fails, though the comparison against Count in the bounds guard would still compile if the new type were uint or long.

The fix I want is purely about types. Every place ItemIndex touches dataList, menuItemList or the Count comparison gets an explicit (int) conversion. The log call also passes (int)e.ItemIndex, so the "%d1" placeholder keeps receiving an int as it did before. The calls to StartKeyBlock keep passing e.ItemIndex unchanged, along with e.ItemView and e.GroupIndex. I still need to confirm that StartKeyBlock's parameter accepts the new type, or whether it changes alongside this. The message box code has a related problem: passing a literal null to MsgBoxCallBack is now ambiguous or mistyped, so there it becomes (object)null. Other callers of the same event args in the project probably need the same treatment, and I still need to check them.

I could read the index once into a local int at the top of the handler and use that throughout. That would be tidier. I am choosing inline casts instead so the edit stays mechanical and easy to review. The handler is long and has several branches, and a straight type fix leaves every branch's logic visibly untouched. That includes the ordering in the LaunchNextDepth path, where State and SelectLoadingTime are saved and then swapped to CONNECTING and 30. They are restored only after StartKeyBlock runs, because StartKeyBlock reads SelectLoadingTime when it is called. That ordering must not shift.

On edge cases: the cast is explicit and happens before the bounds check. If the new type is unsigned and a value ever exceeded int's range, the cast result would not match the original value, and the Count comparison would then be judging a different number. The indices come from a list-backed view, so in practice they are probably small. Still, I want to confirm what range the event can actually deliver. The isDeviceTile path indexes menuItemList without a separate Count check, exactly as before. The conversion does not change that behaviour, and I am not changing it here either.

Nothing else in the handler should change. The null-conditional accesses on dataList entries stay the same. So do the Enable checks, the MAINTENANCE_MODE checks and the SHOW_LOADING_SCREEN event. OnItemClicked, Selected, RequestChangeMenu and the LauncherMenu focus hand-back also stay as they are. Only the index expression's type differs.

A test should click a valid index in each branch and check the expected results. A next-depth item must invoke Selected. When SelectLoadingTime is positive and the item is enabled, StartKeyBlock must be called. After the swap path, the item must end with its original State and SelectLoadingTime. The test should also click an index at or beyond dataList.Count and confirm that nothing is invoked. For the message box, it should confirm that the shown, clicked, focus-changed and hidden events still reach MsgBoxCallBack with a null sender and the expected JSON fields.